The ProjectedCaption modes have vague, overlapping names (Caption, Overwrite, Both, Secondary, SubOnPrimary, Range, Current, None, Suffix, StageOfAll). A caller cannot tell how a projected progress block's caption and subcaption reach the parent. Each mode should say what it does, so the two progress projections in this file state their caption behaviour plainly.

This method opens two projected progress blocks on aProgress. Preparation takes 0.0 to 0.5 and saving takes 0.5 to 0.9. Each block sets its own SubCaption ("Загрузка справочника сотрудников...", then "Сохранение связанных сотрудников...") and passes ProjectedCaption.Caption. That name does not say whether the subcaption reaches the parent at all, and elsewhere the same behaviour is spelled Overwrite, Both or Current. Across the codebase the enum has probably picked up synonyms, so readers have to look up each value.

I am moving every call site to descriptive names that spell out the mapping. Here the caption should go to the parent's caption and the subcaption to the parent's subcaption, so both calls use CaptionToCaption_SubCaptionToSubCaption. Keeping the old names as aliases would keep the confusion alive, so every caller in the other files changes too. Behaviour must not change. A test should check that the subcaption set inside each block still shows as the parent's subcaption, and that position still maps into 0–0.5 and 0.5–0.9.